The countdown display method in the Timer class holds its hundredths-of-a-second value in a local variable misspelled as "miliseconds". Rename it to the correct spelling so the code reads cleanly and searches work. The "Waking up in" text and its format must stay exactly as they are.

The display code splits totalSeconds into minutes, seconds and a fractional part. The fractional part is the value minus its floor, times 100, floored. It stores that in a local named miliseconds and appends it after the dot in the "Waking up in" string. The only problem is the misspelling. It makes the name awkward to search for and looks careless beside the correctly spelled minutes and seconds. The value really holds hundredths of a second, so a more exact name is possible. I'll keep "milliseconds" anyway: it is the obvious correction and matches the comment's 02:05.47 example less literally but more readably.

The variable is local, so the rename touches only its declaration and its one use in the string concatenation. No other file is affected. Nothing about the computation, the "00" formatting or the text assigned to timerText changes. A test would check that 125.47 seconds still renders as "Waking up in 02:05.47".